For credit-card payment methods whose card-brand receipt period type is "Q" (a quantity of days), the computed financial date equals the due date, so the configured number of days is ignored. The date should move forward by that many days, so settlement dates come out right.

Today the "Q" branch only fires when the payment method is a credit card and QtdDiasRecebimentoBandeira is greater than zero. Even so, it sets data_financeiro straight to data_vencimento. The day count therefore only gates the branch and never shifts the date, and the comment there admits this. The fix is to set data_financeiro to data_vencimento plus QtdDiasRecebimentoBandeira days, which is what "quantidade de dias" implies, and to reword the comment to match.

The guard already requires a positive value, so negative or zero offsets never reach this code. The weekend adjustment comes after this block, so a shifted date that lands on Saturday or Sunday should probably still be pushed to Monday when weekends do not count. That ordering is worth confirming in a test. Tests should cover three things. A "Q" credit-card method with N days should give the due date plus N. A landing on the weekend should be adjusted. A non-card method, or one with a zero count, should not take this branch.